The UI tests drive the program's forms on a single STA thread. Today the only thing they can answer by themselves is a MessageBox. Many actions on the advanced search form (xANC740010) open other modal windows: the program's own modal forms, save/open file dialogs, and folder pickers. When that happens the test hangs, because nobody closes the window. Tests need a way to say in advance which path a file or folder dialog should pick. A dialog with no path given should be cancelled. Tests also need a way to inspect or close each modal form of the program when it appears. This lets ribbon buttons that export or ask for input be tested end to end.

The test helper runs a WinForms Timer on the form thread. On each tick it finds the open MessageBox windows, records their text from the private msgbox_text field into Mensajes, and sets their DialogResult from the Respuestas queue, with Yes as the default. Nothing else is watched. A modal form of the program, or a common file or folder dialog, blocks the nested message loop that the test started with PerformClick, and the test never finishes. The new search-form wrapper presses ribbon buttons and waits for bEnableEvents. That only works if whatever those buttons open gets closed.

I'll extend the same tick rather than add a second mechanism. Program forms are the open forms that are Modal and whose namespace starts with "AuditaNETCalmera". Each one is handed once to a public Action<Form> hook called AlMostrar. A HashSet remembers which ones were already handed over, because the timer fires repeatedly while the form is still open. The test decides whether to read fields, set values or close the form. I keep that policy out of the helper.

File and folder dialogs appear in OpenForms as a form whose type name is "DialogForm". Its private "owner" field points back to the dialog component. I choose to write into the dialog's own file-name combo and press its open/save button rather than set DialogResult directly. That way FileDialog runs its normal validation and fills FileName as usual. FolderBrowserDialog has a public SelectedPath, so I set that and return OK. Paths come from a new Rutas queue. If the queue is empty the dialog is cancelled, which matches the default-answer approach used for message boxes. These private field names depend on how the dialogs are built in this setup and still need a check against it.

Tests should pin down several things. A queued path reaches FileName or SelectedPath. An empty queue gives Cancel. AlMostrar fires exactly once per modal form. Mensajes and Respuestas should be cleared between tests, and so should Rutas, AlMostrar and the handled-forms set. That reset probably needs a look wherever Mensajes is reset now.